Right now the device is reported as writable even when its Security_Concept_active write-protection bit is set, because only four protection bits are checked. When the security concept is active, the device should count as not writable, the same as when any other protection bit is set. That way users and the UI are not offered writes the device will refuse.

Right now, after `calcInfo.CheckArgument(dataObject4)`, the code reads the write-protection word in `dataObject4.Value`. It sets `dataObject1.IsDeviceWritable = true` only if none of MainMenu, FactoryMenu, HART_Write_Mode or DDWriteMode is set, and otherwise it falls into the else branch. The comment even says that Security_Concept_active is left out. The effect is that a device with only the security-concept bit set is still reported as writable. I want that bit to block writing as well.

The simplest fix is to add one more AND-ed term for `WriteProtectionBitEnum.Security_Concept_active`, written the same way as the other four, and to change the comment to say five bits are checked. I could have combined all five flags into one mask and tested once. I'm keeping the existing per-flag style so the change stays small and easy to read. One thing I still need to check is that the enum value is a single bit. If it were several bits, the "value equals flag" test would only trigger when all of them are set. A test should cover the case where only Security_Concept_active is set and expect not-writable, the case where no bits are set and expect writable, and each of the other four bits alone to show they still block writing.